The enum that holds RadialStyle.Mode is named SizeStep, which says nothing about what it holds: the shape of a 3D bar. Readers of the bar rendering code cannot tell what the mode checks mean. Give it a name that matches its role, with no change in behaviour.

Here the bar layer looks at seriesStyle.Mode in two places. If the mode is Cylinder, Pyramid or Cone, it builds a Bar3DShape, and Cone also reads VertexCount and Angle. A switch then sets the size: 0 for Pyramid, Density for Tube and Cone. All of these compare against SizeStep, a name with no link to bar shape. Its doc comment already says it is the 3D bar shape and that its values match DataDynamics.ActiveReports.Chart.BarType. I will rename it BarShape, not add a new enum beside it, so that the numeric values and the int casts from BarType stay as they are and nothing needs a mapping.

The enum has aliases that share values, such as hes, hfb and gsa, all equal to 0. Renaming the type does not touch them, so every comparison keeps its meaning. Other places that use it must be updated in the same pass: RadialStyle's field and property, the gsa check in its setter, the KPI and radial bar layers, and the (BarShape)(int) cast when custom properties are read. The sibling enums named in the same file get clearer names too. Every SizeStep reference has to change, or the build breaks. A test should check that each BarType value casts to the matching BarShape member and still picks the same shape and size.